When the market rows are rebuilt, icons belonging to the old rows stay pinned and requested. Changing which rows are visible does not start icon loading for the newly shown rows. Prices read under the previous book also carry into the next ritual scene. Each view should start clean.

Today `RefreshVisibleRows` toggles each row's `Visible` flag and then calls `UpdateEmptyState`. Nothing there tells the image pipeline that the set of visible rows changed. Nothing in this file clears `pinnedMarketImages` or `wantedImages` when rows are rebuilt, so entries keyed to the discarded rows probably linger. In the same way, `ritualRetainedPrices` and the ritual tooltip cache outlive the book they were read under. I'll add two small reset helpers, one for the market view and one for ritual overlays, rather than scattering `Clear` calls. They still have to be called from wherever rows are rebuilt and wherever a new ritual scene starts.

In `RefreshVisibleRows` I'll call `ScheduleImageWork` in place of `UpdateEmptyState`. I still need to confirm that `ScheduleImageWork` keeps the empty-state update, or the placeholder would go stale. The category status text stays as it is. A test should show two things: after a rebuild, neither image set holds entries for the old rows; and after a book change, the next ritual scene shows no retained prices or cached tooltips.